After a reset, the first number box keeps its "hit" state while the other eleven clear, so it behaves differently from the rest. The unlock message's fade-in also keeps climbing and wraps around, making it flicker or vanish instead of staying visible. Both should behave predictably.

The reset block zeroes the alpha of NumBoxCol, NumBoxCol2 and NumBoxCol3, then clears NumberBoxHit in a loop that starts at index 1 and runs while a is below 12. Index 0 is never cleared, so the first box keeps whatever hit state it had before. Starting the loop at 0 covers all twelve entries. Elsewhere in this file, UnlockColor.A and UnlockColor2.A gain 8 every update without a limit. The alpha channel is a byte, so once it passes 255 it wraps to a small value and the unlock text blinks out and fades in again.

I add a guard so each channel only increases while it is below 248. Starting from zero in steps of 8, it stops at 248 and holds there. That is probably close enough to opaque, and it avoids both wraparound and clamping arithmetic. Work in another file also touches off-by-one bounds and seed nudging in the spinning-number loop. A test should check that all NumberBoxHit entries are false after a reset and that the unlock alpha never decreases while it fades in.